The job tests are in one big class, and its helpers for entering the game as a character and for picking out the next matching outgoing request are private to it. The tests should be split across more classes, and those classes should share the helpers rather than copy them.

JobTests has two static helpers with default (private) access. Enter builds the wire, the asset loader and the managers, writes the config data files, then enters the character of profession 1. Request reads frames from the wire until one of type T matches the predicate and skips the ones before it. Because they are private, a second test class that wants the same setup has to paste both methods in. That is how the copies drift apart.

The smallest fix is to make both helpers internal. A sibling class in the same assembly can then call JobTests.Enter and JobTests.Request directly, or wrap Request in a thin forwarder. I am not moving them into a shared base class or a fixture, because that would touch every existing test. Nothing else in the behaviour changes. What still needs checking is that the callers share the "Engine" collection, since Enter resets global state such as EngineHost.DataFolder and GameCenter managers.